The golden sprite effect treats shadows backwards. With the global shadow switch and the component's AddShadow both on, the sprite neither casts nor receives shadows. With either one off, it casts and receives them. ReceivedShadow is inverted as well. The fallback default material is also built from shader names that are not shaders, so it fails to load. CreateMaterialInactive leaves the effect properties unwritten, which is not what callers expect. Shadows should follow the settings as named, the default material should be a real sprite shader, and the inactive path should apply properties like the other creation paths.

Two blocks push the shadow settings onto CanvasSpriteRenderer. One writes _ColorX, the other _DstBlend, each from the alpha. Both test whether `_2DxFX.ActiveShadow` and `AddShadow` are true. In the enabled branch they set `shadowCastingMode` to `ShadowCastingMode.Off` and, when `ReceivedShadow` is true, set `receiveShadows` to false. In the second block, when `ReceivedShadow` is false, `receiveShadows` becomes true. In the disabled branch the first block sets casting On and receiving true. The second block already sets casting Off but still sets receiving true. So apart from the second block's fallback casting, every user-facing flag does the opposite of its name, and the comment above the first block records that inverted fallback as if it were intended.

The fix is to flip the booleans and enum values inside the existing branches, not the `if` condition. Negating the condition would also swap the render queue values and the `SetInt` calls that each branch makes. Those belong to the mode they sit in, so moving them would change the material state in a second way. After the fix, the enabled branch casts shadows and receives them exactly when `ReceivedShadow` is true. The disabled branch does neither. The first block's comment has to say that the fallback neither casts nor receives, so it no longer describes the old behaviour. In the first block's `ReceivedShadow == false` branch, I still need to check what `receiveShadows` is set to, so it agrees with the second block.

The material factories are the second problem. `CreateMaterial`, `CreateMaterialInactive`, `CreateMaterialB` and `CreateMaterialC` each lazily build `defaultMaterial` with `Shader.Find`. The names passed in are "_SrcBlend", "_OffsetY" and "_BlendOp", which read like shader property names, not shader paths. `Shader.Find` probably returns null for them, so `new Material` fails and the effect cannot fall back to the stock sprite look when it is removed. The default material should be the plain sprite shader, and all four factories should use the same name, "Sprites/Default". Reading the name from a shared constant would be tidier, but a literal in each factory matches how `shader` is already passed around.

`CreateMaterialInactive` differs from `CreateMaterial` by clearing `ActiveChange`. Its doc comment says that makes ApplyMaterialSettings swap materials without writing the effect properties. That leaves the sprite on a fresh temporary material with default property values, which is probably why callers see the effect drop out. I set `ActiveChange` to true there as in the other factories. The comment then has to describe the remaining difference, the hide flags on the temporary and forced materials. I should compare those hide flags against `CreateMaterial` before finalising the wording, since only `tempMaterial.hideFlags = HideInHierarchy` is obvious at a glance.

Edge cases: a renderer that has no receive-shadow support still takes the flag without harm. `ForceMaterial` being set skips the temp-material path entirely, so the `Shader.Find` fix only matters when `defaultMaterial` is null. The render queue values and the property writes stay as they are in each branch, so only the shadow flags change for existing scenes.

A test should build the component with every combination of ActiveShadow, AddShadow and ReceivedShadow and assert on `shadowCastingMode` and `receiveShadows` for both update paths. It should check that each factory leaves `defaultMaterial` non-null with the sprite default shader. It should also confirm that `CreateMaterialInactive` leaves `ActiveChange` true, so the next settings pass writes the effect values.